The Min and Max totals for numeric columns (decimal, int and float) come out wrong when the values are all positive or all negative. Min shows 0 for all-positive data, and Max shows 0 for all-negative data. Totals should report the real smallest and largest values in the view.

Right now the totals calculator starts min and max at zero in SetZero, then updates them in the per-row accumulation only when a row beats the current value. Zero is not a value from the data. If every value is above zero, min never moves off 0. If every value is below zero, max never moves off 0. The same bug sits in the decimal, int and float calculators, so all three need the fix.

I could seed min and max with the type's MaxValue and MinValue. But if no rows are processed, those extremes would leak into the output. Instead I'll track whether any row has been seen yet. The first row sets both min and max, and later rows compare as usual. SetZero clears that flag together with the other fields. The max check has an early return, so the flag has to be set only after the max assignment, and the first row must always reach that assignment. Tests should cover all-positive, all-negative and single-row views, and a reset between runs, for each numeric type.